Callers across the data-access units compare strings through a helper in the System unit whose name is an unreadable hash. The call sites are hard to read and review. The helper should be callable by a meaningful name everywhere it is used, and the comparison results should stay the same.

Right now, every place that needs an exact, case-sensitive string comparison calls Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. That covers the row id check and the EMPTY_BLOB()/EMPTY_CLOB() default-expression check here, and similar checks in the MyDac loader, the IbDac units, PgDac and others. The callers read the result like CompareStr: zero means equal, and the sign gives the order, as the SQLite compare uses it. So the name CompareStr says what it does. I'm renaming the member and updating every caller. I don't want a new wrapper that leaves the hashed name alive next to it.

Behaviour should not change. Each call still receives the same arguments and is checked against 0 in the same way, so no comparison is turned into SameText or changed in case handling. The Odac call sites that use the @-prefixed form also need updating. So do any other callers in files I haven't touched yet, which a build will catch. Tests should confirm that an empty row id still gives false, and that EMPTY_BLOB() and EMPTY_CLOB() defaults still produce an empty value.